The Repair building mishandles the units it takes in. A unit that has been let out can still get full health from a later repair count. A unit sent to the repair and then ordered elsewhere should go where it was sent. If no free cell exists next to the building, the unit is placed at the zero position anyway. When the repair is destroyed while holding a unit, that unit stays hidden for good. A harvester that comes out also stops working. Units should leave cleanly: unrepaired when the building dies, and with their behaviour intact.

Right now `DeployUnit` works out a free location. If that location is `Vector2.zero`, which the factories read as "no free cell", it only logs a warning and still moves the unit there, registers it on the map and activates it. After release, `repairUnit` keeps the reference, so a later count could still give the released unit full health. When the unit comes back out, only units with a `GetFireable()` have their `UpdateAIEn` coroutine restarted. A harvester's `CheckStopedHarverster` coroutine was stopped when the unit was hidden, so it never resumes. `Damage` unregisters the building on death but never releases the held unit, and it can run its death branch more than once.

My plan is this. When the location is zero, keep the unit inside and try again a second later through a small coroutine, instead of dropping it at the origin. Clear `repairUnit` after release. Restart the harvester coroutine in an else-branch. In `Damage`, return early when health is already at or below zero, and call `DeployUnit(repairUnit)` right after unregistering. Doing the release after unregistering means the building's own cells count as free again. `DeployUnit` already does nothing when no unit is held, so calling it on death with an empty building is harmless.

The test should cover several things. A damaged harvester must go into the repair, vanish, come back active at 150 health, and keep working. A trike sent to the repair and then redirected must stay where it was sent. A trike inside a repair that gets deleted must come out with its health still at 50, and the map must show its ID at its position.